When the configuration lets the user pick the salesperson on an order, reopening that order loses the choice: the configured default salesperson replaces it. After an order is sent, the in-memory order also still looks unsent, with no internal number. Both should reflect the real state.

In the service, the method that reads an order back from storage always calls pedido.AdicionaVendedor(LerVendedor()). That overwrites whatever salesperson was attached, even when App.Configuracao.PermiteDefinirVendedorNoPedidoBool lets the user choose one per order. I make that call depend on the flag not being set. When the flag is set, the view model matches Vendedores against pedidoCarregado.VendedorCodigo and attaches the matching salesperson itself. So loading an order with the flag on has to keep the stored VendedorCodigo and must not substitute the default. With the flag off, the default is still applied as before.

In the send path, I set pedido.Enviado = "S" and pedido.NumeroInterno before calling GravarComoEnviadoAsync, so the caller's object matches what gets written. Note that if that write fails, the object already reads as sent. A test should cover load behaviour under both flag values, and check Enviado and NumeroInterno after a successful send.